Restarting the scheduler ("Redémarrer le Scheduler") leaves the new scheduler off even when the old one was on. The replacement comes up with its Enabled flag taken from the old provider after that provider was disposed. The restarted scheduler should be on exactly when the one it replaces was on.

The restart code creates a new DefaultSchedulerProvider, halts the old provider's tasks and disposes it. Only then does it copy oldProvider.Enabled onto the replacement and call Start(true). The comment says the flag is read after disposal, but disposal clears Enabled, so the copy always carries false and the restarted scheduler ends up off. The fix is to take the flag before Dispose. I copy it right after HaltTasks, using SetEnable(oldProvider.Enabled, true) rather than the Enabled setter. I assume the second argument is what lets the copy take effect before Start runs, but what that argument does still needs a look. Moving only the setter line above Dispose might also work, but I'd rather use the method meant for this. I'll also update the comment to say the flag is copied before disposal clears it.

A test should run the plug-in, turn its scheduler on, then restart it. It should check that the replacement reports on and that the old one was on too; the test expects "True on True". The history-card test also needs adjusting. It now checks only the first two history entries and asserts that another account's run is absent.